In DiverManager, two methods use a local variable called `num` for unrelated values. In `subHitPoint` it holds the HP from before damage, which is passed to the Remains defense check. In the life-gauge update it holds the HP percentage. The generic name hides what each value means. Readers should be able to tell this at a glance. Behavior must not change.

In `subHitPoint`, `num` saves `Hitpoint` before the damage is subtracted. That saved value is then passed to `item.Defens` for each `Remains` leader skill, which can set HP back to 1. In the gauge method, `num` is `100 * Hitpoint / MaxHitpoint`. Its result is compared against 30 and 50 to choose `caution_lv` 2 or 1, and the `Hitpoint <= 0` case goes first and gives 0. I'll rename the first to `previousHp` and the second to `percent`. Both are method-local, so nothing outside these two methods is affected.

This is a pure rename, so I won't touch any logic. The gauge percentage still uses integer division before the float conversion, which truncates (149 of 300 gives 49), and a `MaxHitpoint` of zero still throws. The existing comments already document both points, and fixing them would change behavior, which is outside this task. No tests need new assertions. A compile plus the existing behavior checks are enough. If I add anything, it should pin the caution levels at the 30% and 50% boundaries and confirm Remains still receives the pre-damage HP.